The form validation test only shows that a FluentValidation rule blocks an invalid submit. Real models also carry DataAnnotations attributes such as [Required], and a failed submit should warn the user. The test should prove that both kinds of rule block the submit and that the user gets the warning.

Right now FluentRuleBlocksAnInvalidSubmit renders a form over FormModel, whose Name defaults to "ab". It submits the form, asserts that the submit callback never fires, and expects only "Name needs three letters" from the EditContext. This says nothing about DataAnnotations. If the form component wires up only the Fluent validator, a [Required] property would slip through and the test would still pass. The invalid-submit path also probably raises a toast, which nothing checks.

I'll add a nullable Code property marked [Required] to FormModel and rename the test to cover both sources. It should expect both messages in order, Fluent first, then "The Code field is required.". I'll also verify through bUnit's JSInterop that Privezo.ComponentsProcessor.ShowToast was called with "warningToast" and "Check your input for errors". That ties the test to the library name prefix. The fixed message order may be fragile if the order validators run in ever changes, so that order needs a look in the form component.